Refreshing the grouped product view is slower than it should be. Every time the visible product list is recomputed for the selected groups, the full set of known group numbers is rebuilt by walking the entire group tree, even though that set only changes when groups are loaded or a new group is created. The set should be kept up to date at those moments, and a refresh should simply use it.

Right now DefineGroupProducts builds a local HashSet<long> of group numbers from AllGroupVMs() on every call, then filters classProducts using GetGroupNumber for each product. AllGroupVMs() walks the whole view-model tree, and it is already called once just to collect the selected groups, so each refresh walks the tree twice. The set of existing group IDs only changes in two places I can see in this class: where the groups are loaded and the tree is built from `groups`, and where a new group is created through mainVM.QbController.CreateGroup. So I'll make groupNumbers a field, initialise it empty, rebuild it from groups.Select(g => g.IDNumber) right before the root GroupVM is built, and add group.IDNumber to it right after CreateGroup returns. That assumes CreateGroup assigns the ID, which I still need to check.

One subtle difference: the old set came from the view models, so it included the synthetic root's RootGroupNumber and would not include any group that AddChildren skips. The new set comes from the raw database list, so it holds the product-list group and does not hold the root. I need to check how the filter uses the set, and whether a product can carry the root or product-list number, to be sure results don't change. Deleting a group also needs a look: if a delete path exists, it must remove the ID or trigger a reload. A test should create a group, assign a product to it, and confirm it shows up correctly after a refresh.